Round-tripping a room architecture blob through RoomArchitecture changes its bytes: the resource keys in its key list come back in a different field order from the one they were read in. Saving a parsed blob unchanged should reproduce the original bytes exactly, so re-saved lots keep valid references.

Parse reads each 16-byte list key as instance, then type, then group, and a comment in the parsing code admits that Unparse writes type, group, instance instead. Any blob that goes through Parse and then Unparse therefore comes out with its keys scrambled. I fix the writer and leave the reader alone. The stored layout puts the instance first, so Parse already matches the data. Changing Parse to suit Unparse would break every file that loads today. The outdated comment gets updated along with it. PackReader's ParseResourceKey has the same kind of mix-up in its long-first-token branch, so I'm correcting that too, with its own test.

The test should check a byte-for-byte round trip, not just the fields. I build a small blob with three list entries. Their instances differ by index, the type is WallKey.Type, and one field holds 0x80000000, so any swap between type, group and instance changes the output. I parse it with RoomArchitecture.Parse and assert that Unparse returns exactly the same bytes.